The test classes for the CCWin chat, core and controls each carry their own identical copy of the reflection helper that invokes protected or private methods, plus near-identical left-click mouse event builders. Consolidate these into one shared place so fixes and changes happen once and the copies cannot drift apart.

Right now CCWinChatTests, CCWinCoreTests and CCWinControlsTests each declare the same BindingFlags constant Any and the same Call helper. Call walks from the object's type down through its bases, looks only at methods declared on each level, and invokes the first one with a matching name and argument count. Core and Controls also each have a Left mouse-args builder, and they differ: Core accepts a clicks count defaulting to 1, while Controls always passes 1. I'll move all of this into one internal static class and bring it into each test class with a using static, so every call site keeps reading Call(...), Any and Left(...) without change.

Left keeps the optional clicks parameter. That covers Core's double-click calls, and Controls' two-argument calls still get 1 click as before. Controls' Field helper stays where it is, and it still compiles because it resolves Any through the static import. Nothing new needs testing, since this only moves helpers. The existing suites should build and pass unchanged. I'll check for ambiguity between the imported and any remaining local helpers, and remove usings that are no longer needed only if nothing else in those files uses them.